Running a quota objective does not refuse transfers whose currency has no conversion rate. When a payer's transfers in a quota's scope are in a currency such as USD and the entity only has a rate reference for EUR, the run carries on as if those transfers were not there, so the consumed amount against the quota is understated without any warning. The run should instead stop with the "Missing devise conversion for USD" error, the same way a missing rate is reported elsewhere, so that quotas are never computed on partial data.

In both quota queries, the inner select pulls VIR.CURRENCY_AMOUNT from VIR and RP_OBJECTIF_QUOTA. It left-joins RP_OBJECTIF on the given p_iIDOBJ with RP_OBJECTIF.OBJ_TYPE = 1. The where clause then requires RP_OBJECTIF.IDOBJ = RP_OBJECTIF_QUOTA.IDOBJ and VIR.VIR_TYPE = RP_OBJECTIF.VIR_TYPE. That turns the outer join into an inner one. Any objective that is not of type 1 gives a NULL row and drops out entirely. A quota objective is stored with OBJ_TYPE = 2, so these queries return nothing for quotas. The list of transfer currencies is probably what the missing-rate check works from, so that check never sees the USD transfer.

The cause is a wrong type constant, likely carried over from the type-1 objective code. The smallest fix is to use OBJ_TYPE = 2 in both places. I could drop the OBJ_TYPE condition and rely on the IDOBJ match alone. But keeping the type in the join states plainly that these queries are quota-only. It also stops an id of another kind of objective from being read through the quota lines. The rest of each query stays as it is. The first one still excludes the statuses 13, 10002, 10005 and 10006. The second still limits to the REC_DATE range and the VPNAME. The payer rule still uses PAYE when VIR_TYPE is 6 and PAYEUR otherwise.

Other queries in this class may filter objectives by type in the same way. Those still need a look to confirm each uses the type that matches its own objective kind. I will not change them blindly.

A test should set up an entity whose rate reference holds only EUR. It adds one status-4 type-1 transfer in USD for payer P1, bank B1, account C1. It then adds a type-2 objective with one quota line on those same keys. RunQuota should fail with "Missing devise conversion for USD". RunQuota leaves its connection with the transaction open when it throws. So the test has to release that connection and clear the pools, then delete the objective. Otherwise other tests that lock tables or run over every objective would run into it.